The credential set manager has throwaway local variables scattered through it. Values get assigned to temporaries that are used only once, and row counts are computed and never read. This is noise for anyone reading or reviewing the code and may draw compiler or analyzer warnings. The code should be tidied so it says what it does directly, with no change in behaviour.

In the column encrypt and decrypt loops, each row's value is cast to String and stored in a temporary. It is passed through CryptString or DecryptString, stored in a second temporary, and only then written back to row[columnName]. Both temporaries exist only to be read once. In the methods that fetch communities and SNMP3 groups by device ID, a local `count` is taken from Rows.Count and never used again. I will write the cast-and-transform result straight back into the row and drop the unused counts. This matches the same tidy-up in the related classes, where assign-then-return pairs become direct returns.

Behaviour has to stay identical. Evaluation order is unchanged: read, cast, transform, write, and then AcceptChanges after the loop. A DBNull cell still makes the cast throw as before, so I am not adding null handling here. Reading Rows.Count has no side effects, so removing `count` is harmless. A test should check that encrypting then decrypting a column gives back the original strings, and that the lookups by device ID return the same rows as before.